The Harmony patches that relabel the transformations menu (the overview header, the "Base Form" entry and the power/stats text) store their results in local variables named `canonical`. These values are really localized strings that come from the language table or from the stats localizer. The name suggests the text is a fixed reference form, which misleads anyone reading or extending the patches. The variables should be renamed to say what they hold. Behaviour must stay exactly the same. The same cleanup is wanted in the sibling translation loops.

Each postfix here fetches a string and compares it with the label's current text. It assigns the string only when the two differ, and for the Base Form and power labels it also records the value in a `LabelSnapshot` as `Last`. The string comes from `KingDBZFixPlugin.SafeGetString` with a key such as `KINGMOD_TRANSFORMATIONS` or `KINGMOD_BASE_FORM` and an English fallback, or from `TransformationsMenuPatches.LocalizeStatsText(source)`. So the value is the localized output for the current language. The name `canonical` suggests the opposite. In the power block it sits right next to `previous.Source`, which is the real canonical (source) text. That makes the `localized != source` check harder to read than it needs to be.

I'm renaming the local to `localized` in all three places and changing nothing else. I'm keeping the conditions, the snapshot updates and the assignments untouched. They exist to avoid pointless text writes and to detect when the label still shows the last value we wrote, and a rename must not change that. I considered a shared helper for the compare-and-assign pattern, but that is a structural change and out of scope here. In the other file, the translation loops name the result of `TranslateComponent` as `source`. That is the same kind of confusion, since `source` elsewhere means the untranslated text, so it becomes `translated`.

No edge cases change, because each identifier is renamed consistently in its own scope. The point to check is that no rename shadows or collides with another name in the same method. `source` already exists in the power block, so the new name must not be `source`. A compile is the real check here. Any existing tests of the labels should still pass, and in particular the power label should not be rewritten when it already shows its last localized value.